On Mono, clicking an empty file field, such as a drawing type's border when no border is set, does more than browse. The field browses as it should, but once a file is picked in the open dialog, that same click goes on to open the file just chosen. This happens because Mono raises the link's clicked event after the click handler has already filled in the text. One click on an empty field should only browse and fill the field, never also open the file. Windows already works this way.

Today OnLinkClicked checks only that the button is the left one. A left click then opens the file through ProcessHelper.TryOpen, or for FileSave and Folder it opens the file's location. A separate Click handler, OnLinkValueClick, does the browsing. On Mono the order is the problem. Click fires first and the browse fills linkValue.Text. LinkClicked then fires for the same press. This happens when a link region is left over from earlier text: the field was shown filled and then emptied. So by the time OnLinkClicked runs, the text is no longer empty and the freshly picked file gets opened.

Checking for empty text inside OnLinkClicked cannot work, because the text has already changed by then. What matters is the state of the field when the press began. I plan to handle MouseDown on linkValue and record in a flag, m_clickBegunEmpty, whether the text was empty at that moment. OnLinkClicked reads the flag, clears it, and returns early if it was set. It clears the flag even when it returns for a non-left button, so a stale value cannot carry over to a later click. On Windows, where no LinkClicked fires for an empty label, the flag is probably just overwritten at the next MouseDown. The handler also has to be wired up in the designer code next to the existing LinkClicked and Click hookups.

The test should reproduce Mono's conditions. It fills the field, pumps events, then empties it so a link region may remain. It sends a left button down and up at a point over where the text stood. A timer drives Mono's open dialog by reaching its private openSaveButton and fileNameComboBox through reflection. The test then checks that the field holds the chosen file and that nothing was opened.